The touch-handling Update methods in PlayerController2 and ReverseGravity compare the hold field against a local variable that is always true. This obscures a plain boolean check and adds noise. The gating should read directly from hold, with identical touch behaviour.

In PlayerController2.Update a local aa is set to true. Both the Began branch and the Ended/Canceled branch then test hold == aa, which is just hold. The comment above the variable already says so. ReverseGravity.Update does the same with a local holdOn. Nothing is broken, but the indirection makes readers wonder whether aa or holdOn ever changes. They don't: each is assigned once and only used in those comparisons. I'll drop the locals and test hold directly in both conditions of both files. That keeps the logic the same and leaves the stale comment nowhere to point. I won't invert or rename hold, since that would touch its meaning elsewhere.

Edge cases are trivial because the comparison with a constant true is equivalent for every value of hold. A test should confirm that touches are ignored when hold is false and that jump, down and run handling still fire on Began and Ended/Canceled when hold is true.